The archive loading and saving code uses vague and misleading local variable names. In the preload loop, a `DataBlockGroup` instance is named `dataBlock`, which collides in meaning with the real `DataBlock` objects handled a few methods later. In several places, a path relative to the archive directory is called `tmpFile`, which suggests a temporary file rather than a relative path. This makes the code harder to read and review. The variables should be renamed to say what they actually hold. Behaviour must not change, and the method signatures should stay as they are.

The preload loop walks `directories`, builds a `DataBlockGroup` from each folder name, fills it through `PreloadArchiveDatas`, and yields it if `HasDataBlock()` is true. The local holding that group is named `dataBlock`. Elsewhere in the file, the save path iterates real `dataBlock` objects inside a `dataBlockGroup`, so the same name means two different types depending on where you read. Separately, three methods compute a string that is a path relative to an archive directory. One takes `file[startIndex..]`, and two build it from `ArchiveDataIdentity.Replace('.', '\\') + extension`. All three call it `tmpFile`. Nothing about it is temporary: it is combined with `directory` or `ArchiveUniqueName` to form the real path, and in preload it is also the source of `archiveDataIdentity`.

I'll rename the group local to `dataBlockGroup`, matching how the save method already names its group. Every `tmpFile` that holds a relative path becomes `relativePath`. Each rename is local to its scope, so no callers change and no signatures move. In the save block, `tmpFile0` is also unclear, but renaming it isn't needed to remove the misleading `tmpFile`. I'll leave it for now rather than widen the change, though it is worth a follow-up.

The main risk is shadowing or a leftover reference. In the save method, `dataBlock` is a loop variable and `dataBlockGroup` is an outer variable, and I'm only renaming the inner `tmpFile`, so both names stay distinct. In the preload loop, the new `dataBlockGroup` name must not clash with anything else in that enumerator's scope. The compiler will catch that. Since the computed strings are identical, I don't expect any behaviour difference. Existing tests around preload, single-file load and save should pass unchanged. If any test checks identity derivation from nested paths, such as backslash-to-dot conversion and extension stripping, it is the one that pins this down.